Several methods carry redundant local variables: copies of values that are used once, results that are assigned and never read, and objects that are built only to be overwritten. These clutter the code and trigger compiler and analyzer warnings. The wanted outcome is the same behaviour with the noise gone.

In this file, both error branches build a NavigationPage `NP`, set its bar colours and title, and then copy it into a local `Page PageToPush` only to pass that local to `PushModalAsync`. The local adds nothing. The parameter already accepts a Page, and `NP` is one. So I pass `NP` directly in both places. The behaviour stays identical: the same instance is pushed modally and awaited, and the `else` branches that assign `displayPage` are untouched.

The same cleanup runs across other files. Unused `result` and `sheetResult` assignments are dropped. The cast of `sender` is redundant where `button` is already in scope. A MemoryStream is built just to call `ToArray` on the original bytes. A `UserContacts` is constructed and then overwritten by deserialization. Some of those edits drop a `Convert.ToString` or an `(int)` cast, and those depend on the declared types of the properties involved, so they still need a compile check. No new test is needed. Existing navigation to the error pages should simply keep working.